The upgrader has two problems. When it unpacks an update archive, any entry whose name resolves outside the target extraction folder should be skipped so no file is written elsewhere. When it joins a root-relative link such as "/file.zip" with a base address that has no path after the host, it crashes instead of producing a usable address.

During extraction, the loop over `zipInputStream.GetNextEntry()` builds each output path by concatenating `unZipDir` with `theEntry.Name` and hands that straight to `File.Create`. A name containing ".." segments therefore resolves to somewhere outside `unZipDir`. I want to resolve the combined path with `Path.GetFullPath` at the top of the loop and compare it against the resolved `unZipDir`, case-insensitively because Windows paths are case-insensitive. Entries that fall outside get skipped with `continue`. Doing the check first means no directory gets created for a skipped entry either. I also want `File.Create` to use the resolved path, so the file written is the same one that was checked. A test should feed an archive with a "../" entry and confirm nothing is written outside the folder, while normal entries still extract.

In the URL joining helper, the root-relative branch takes `start.Substring(0, start.IndexOf("/", 8))`. When the base is just scheme plus host, `IndexOf` returns -1 and `Substring` throws. When no slash is found, I want to use `start` as it is. A test should cover a base with and without a trailing path.